The COM wrapper for the status chart control does not expose all of the control's members. From .NET, callers cannot read or set the Mt strip's left, width, caption, back colour or tag. They cannot read or set the indexed TnLLeft position. They also cannot subscribe to the MtClick, TannPMouseDown or TnLClick events. Forms that host the control can only reach these through late-bound calls, or not at all. The wrapper should offer them as typed properties, methods and events, so they behave like the existing members such as PicLCaption.

StatusClass is a ComImport class. Each member is an extern InternalCall declaration tagged with a DispId, and the COM runtime supplies the body by dispatching on that id. The class declares that it implements _Status, Status and __Status_Event. So whatever those interfaces require, the class has to declare with the same shape, or the assembly will not compile. The _Status interface is gaining MtLeft, MtWidth, MtCaption, MtBackColor, MtTag and the get_TnLLeft/set_TnLLeft pair. __Status_Event is gaining MtClick, TannPMouseDown and TnLClick, and Status inherits both. StatusClass has none of these members today, which is the gap.

I will mirror the interface declarations on the class exactly rather than leave callers to use reflection or InvokeMember. The runtime dispatches by DispId, so each id has to match the interface and type library: 1745027113 for MtLeft down to 1745027109 for MtTag, and 1745027119 for both TnLLeft accessors. The string properties need BStr marshalling on both the getter return and the setter parameter, as the existing string members have. MtBackColor stays a uint carrying the stdole.OLE_COLOR alias rather than becoming a Color, so the signature matches _Status. TnLLeft takes an index, so it cannot be a plain C# property. I will follow the PicLCaption pattern: explicit get_ and set_ methods taking a ref short Index, with the setter value last. The control may write back through that ref, so it stays In/Out.

The events become extern events marked InternalCall. Subscriptions go through __Status_EventProvider, whose explicit __Status_Event implementations forward to add_/remove_ helpers. I still need to check that those helpers exist, along with the three handler delegate types and the sink helper. If they are missing, the class will not compile either.

For tests, the assembly must build. A reflection check should confirm that every new StatusClass member carries the same DispId as its _Status counterpart. On a live control, setting MtCaption and MtLeft should read back the same values, and TnLLeft should round-trip for a given index. Attaching MtClick and TnLClick handlers should see them invoked when the control raises those events.